The X/Y/Z move truncates fractional target coordinates for X and Y, so the axes stop short of the requested position. Separately, if the X/Y move command itself fails, the routine still goes on to move Z. A failed X/Y command should stop the sequence and be reported as a failure.

The target point is built as an integer Point from xPos and yPos. Any fractional part is cut off before the avoidance-point path logic or the final move uses it. Making the destination a PointF keeps the exact coordinates. The source point can stay an integer Point, since it comes from GetAxisPosition and only has to be compared with the target. I still need to check every later use of desPoint, such as the distance comparisons and the move calls that read its X and Y, so that each accepts floats and does not quietly convert back to int.

After the X/Y move, the code only checks the stop conditions and _isEMGStop before issuing the Z command. It then overwrites moveRet with the Z result. The existing comment says a failed X/Y command is caught by the stop check, but a command that returns an error without raising a stop would let Z move anyway. I will add an explicit moveRet != 0 check right after the stop check and return result early, which is probably still false at that point. I will also fix the comment. Tests should cover three things: a fractional target reaches the exact position, a nonzero X/Y return skips the Z move and returns false, and a successful X/Y move still runs Z.